The card form builds its own list of element records when it writes the front and back faces out. It walks panel2 and panel3 and builds a Class2 record for each ShapeControl2, CustomControl, OrientedTextLabel, LabelTransparent and LineControl. MainForm's save code does the same job separately. Because the two copies are maintained apart, any field added to or changed in one can be missed in the other, and cards written from this form could then differ from cards saved through MainForm. The form's records should be built exactly as MainForm's save code builds them, for both faces.

Right now the handler removes `obj`, creates an empty `List<Class2>`, and loops over the two faces, panel2 and panel3. For each child control it checks the type against ShapeControl2, CustomControl, OrientedTextLabel, LabelTransparent and LineControl. For each match it calls one of the long Class2 constructor overloads with dozens of properties. After that, a second loop over the same faces writes the front record with the data table and the back record with null, and the comment says this matches the save code. So the overall shape already follows MainForm, but the per-control serialization is copied by hand.

The need is to stop keeping two copies of that logic. MainForm already has `AddCardControls(List<Class2> items, Control.ControlCollection controls)`, which walks a control collection and adds records. Its documentation says controls of any other type are skipped without an error, which is how the local chain of `if` checks behaves too. It also reads `control.Parent.Name`, so the controls must still be attached to a panel. Here they are, because the records are built from panel2.Controls and panel3.Controls before anything is detached. The only thing stopping me from calling it is that it is private, so it has to become `internal`. I'll reach it through `MainForm.mainobj`, the instance this form already uses elsewhere.

An alternative would be a shared static helper in a third place, or keeping the local copy and adding a comment saying to keep it in sync. A comment doesn't stop the copies drifting apart. Moving the method out of MainForm would be more churn than this needs. Widening the visibility of the existing method is the smallest change that gives one source of truth. If MainForm's method depends on any instance state, calling it through `mainobj` still works, as long as `mainobj` is set whenever this form is open. That is probably true, since the form already relies on it, but I should confirm it.

Order matters. The local code processed panel2 fully and then panel3, adding records in control-collection order. Calling `AddCardControls` for panel2.Controls and then panel3.Controls keeps the face order. I still need to check that MainForm's branches pass the same arguments in the same order to each Class2 overload. If MainForm records a field this copy omitted, or the reverse, the output changes. That change is the intended outcome, but it should be known ahead of time. Whether a control that matches more than one type check gets added twice, as the separate `if`s here would allow, also depends on how MainForm's method is written. For these distinct control classes that probably doesn't come up.

Otherwise the `faces` array stays, because the following loop still uses it to write the per-face records with the data table on the front and null on the back. The `obj.Remove()` call before the list is built stays where it is. Nothing else in this file should need to change. The only edit in MainForm is the accessibility change, and I'll keep it at `internal` rather than `public`.

A test should fill both faces with one control of each supported type plus one unsupported control. It should then check that the list built here is element-for-element the same as what MainForm's save path produces for the same panels. It should also check that panel2's records come before panel3's, and that the unsupported control is skipped without an exception. A round trip of loading the written card back and comparing properties would catch any field the old copy had been dropping.